The student attendance list for the class teacher's class should load all students, filtered to that class, without the screen breaking when loading fails. Today it relies on a class-specific "all" query. A failed load can escape the refresh command instead of being contained, which can crash or disrupt the view.

Right now the refresh sets IsBusy, then calls DataStore.GetItemsAsync with ClassTeacher.IdClass.Value and "all". It wraps the result in a new ObservableCollection, using an empty sequence when the result is null. Then it raises change notifications for the totals, ClassTeacher and CurrentDateEx, and a finally block follows. There is no catch, so any exception from the data store propagates out of the async command. The .Value access also throws if IdClass is null. I want to fetch with the parameterless GetItemsAsync and filter in memory with s.IdClass == ClassTeacher.IdClass. Comparing the nullable values directly avoids the .Value dereference. It probably still needs a look whether ClassTeacher itself can be null.

I also want a catch so a failed load doesn't escape. The finally block stays for the busy-state cleanup. A swallowed exception leaves the old Items in place and skips the property notifications. Dropping the null guard means a null result from the parameterless call would throw inside Where. That throw now lands in the catch, so the list just doesn't refresh. A test should check that only students of the teacher's class appear. It should also check that a throwing data store doesn't propagate and that the busy-state cleanup in finally still runs.